Three gameplay bugs show up in a normal run. After the player steers left and lets go, the skater's turn does not settle at straight; it swings past zero to the other side. A trick swiped shortly after a jump starts, about a quarter of a second in, is not reliably played. And the street generator places the same street segment back to back far more often than chance. All three should behave correctly, and the run tests should catch any regression.

In Skater, dtTurnSkater eases back toward zero once steering stops. The positive branch only subtracts when the result stays at or above zero, and otherwise snaps to zero. The negative branch tests dtTurnSkater - Time.deltaTime * 2 <= 0, which is always true for a negative value. It adds past zero, and the positive branch then eases the value back down to zero. The condition needs to mirror the positive one by testing the value after the addition. In the same file, the jump-press path also sets dtJump = 0. That probably resets the jump timer the trick window depends on, so I'll drop it rather than widen the trick window.

In StreetSpawner, the non-random branch instantiates getStreet(_index) without advancing _index, so it keeps placing the same street. I'll step _index modulo getStreetsCount() before instantiating. I'll also record _lastStreet = _index after either branch, which the other branch probably uses to avoid the previous street.

For the tests, the steering case holds left, then runs 60 frames and reads dtTurnSkater through Builder.Get, asserting it never goes above zero. The jump case waits 0.25 s between the jump and the up swipe and still expects isPlayTrick. For streets, I replace the single 30-second wait with 30 one-second steps. At each step I collect street names keyed by z in a sorted dictionary, then count adjacent repeats. I require more than 10 streets and fewer repeats than a third of the count, since a third is the chance level with three streets. The assertion message prints the name sequence for diagnosis.